The guard verdicts and page shortcut commands are named differently from page to page. A successful call is "Allowed" on some pages and "Granted" on others. A coordinator refusal is "LockedReadOnly" here and "NotBackOffice" there. Find, save and print have per-page commands such as print-price-list, promotions-print and library-save. This makes it hard to tell whether two pages mean the same thing. The goal is one shared set of verdict names, and one shared set of page-level commands for find, new, save and print. The print price lists page should follow that set without changing what users see.

This view model talks to the guard in several places. It reads the group summaries for the tiles, the category tree, and the brand page. It also runs two guarded operations where `busy` is cleared afterwards. Each place treats the call as good only when the verdict is `GuardVerdict.Allowed` and a result is present. Anything else either returns early or sets `refusal` through `RefusalFor`. `RefusalFor` turns `LockedReadOnly` into the coordinator sentence built from `ownership`, falling back to `CoordinatorStanding.Solo`. It turns `LockedOut` into the locked back-office text, and every other verdict into the page's own not-permitted text. Separately, the page's `PageKeys` is built around `SalesCommand.PrintPriceList`, and `CreateKey` takes its label from that same command.

The problem is shared vocabulary, not behaviour. The promotions page, the price lists page and the catalogue library each spell the same outcomes and the same shortcuts their own way. The verdict and command sets are being brought down to one name per meaning: `Executed` for success, `NotCoordinator`, `LicenceLocked` and `PermissionDenied` for refusals, and `PageFind`, `PageNew`, `PageSave` and `PagePrint` for the common page actions. Once the old members go away, this file stops compiling unless it moves to the new names. So the work here is a faithful rename that keeps every branch meaning what it meant before.

I could keep the old members as aliases with the same underlying values. Then this file would not need touching. But that keeps two names for one meaning, which is the confusion being removed, and a `switch` over aliased values risks duplicate-arm errors. A clean rename is simpler to reason about.

The mapping needs care. `Allowed` becomes `Executed` in all five success checks, and the `Result` null or pattern checks stay as they are. `LockedReadOnly` maps to `NotCoordinator`, which keeps the coordinator sentence. `LockedOut` maps to `LicenceLocked`, which keeps the locked back-office text. The default arm still catches everything else, including `PermissionDenied`, and gives the not-permitted sentence, so no refusal loses its text. For the command, `PageKeys` and `CreateKey` must both switch to `SalesCommand.PagePrint` together. If they disagree, the create badge probably shows an empty or wrong label. Any key dispatch elsewhere in this file that compares against the print command needs a look so that it uses the same member. This page and promotions probably now share one print letter. Because each page builds its own `PageKeys`, that should not clash, but it is worth confirming.

Other pages change in step. The price lists page moves to `PageFind` and `PageSave`, and its null-actor refusal becomes `PermissionDenied`. Promotions moves its find, new, save and print keys and its refusal switch. The catalogue library drops `ItemSearch` and `LibrarySave` for the shared find and save. Any remaining references across the project, such as key tables, localisation for key labels, and guard producers, still need checking so nothing points at a removed member.

Tests should pin down a few things. A `NotCoordinator` refusal yields the coordinator sentence. A `LicenceLocked` refusal yields the locked back-office text. Any other non-success verdict yields the not-permitted text. An `Executed` verdict with a result still fills the group tiles while skipping archived groups, and the same holds for categories and brands. An `Executed` verdict with a null result is still treated as a refusal. The create key label should be non-empty and match what `PageKeys` reports for the print command.